The test host does not simulate the app lifecycle the way a phone does. A freshly started session never gets focus, and typing "quit" saves prefs without first sending the game to the background. So game code that saves state on pause or on focus loss (timers, time-away timestamps) never runs at quit, and relaunch cannot credit the time away.

Today the Session constructor loads the scene, runs one frame and takes a snapshot. It never sends OnApplicationFocus, so scripts that react to gaining focus at startup do nothing. The "pause" command sends OnApplicationPause(true) and OnApplicationFocus(false). The "quit" command only calls PlayerPrefs.Save and sets ended. Game state that is written on pause, such as sysString, probably sysStringwatchad, and the watchadtimer counter, therefore never reaches prefs on quit. A quit-then-Start relaunch then sees stale or missing values.

I will move the pause pair into a static Background helper. Both "pause" and "quit" will call it, and "quit" will call it before PlayerPrefs.Save so that whatever the handlers write is saved. The constructor will send OnApplicationFocus(true) before its first frame. I am not sending OnApplicationPause(false) at startup. Focus-driven logic now runs on every start, and that shifts behaviour. A special deal that used to appear on the third start now probably appears on the second. Farm earnings begin counting at a different point, so those tests need earnedvalue reset and a shorter wait. The tests should pin down that quit saves the countdown value, and that shifting the saved timestamps back 150 s credits the farm and the CountDownTimer3 counter on relaunch.